Theme-change handlers across the UI still reach the shared application context through the old `AppContext2.Current2()` method call. They should use the singleton property the rest of the codebase is moving to. That gives one consistent way of reaching the context, so the old accessor can eventually be retired.

In this panel's theme handler, `grid` gets `ThemeChanged()`. Its `AlternateRowBackColor` and `HeaderBackColor` are then set to `ContentBackGroundColor`, and `warningIcon` and `infoIcon` are fetched again through `ThemeColors.GetBitmap`. Every one of these reads goes through `AppContext2.Current2()`. Other panels, tables and screens are being switched to `AppContext2.Instance` in the same sweep, so this file has to follow. Otherwise a stray caller keeps the old accessor alive.

This is a mechanical substitution, and behaviour should stay the same. I keep each call site as it is rather than caching the context in a local. That keeps the edit minimal and consistent with the sibling files. The `grid != null` guard stays. The comment stays true: existing rows keep their old bitmaps until the next compile. I still need to search the project for any remaining `Current2()` callers. A test should check that after a theme switch the grid colours and icons match the active theme.